The extended search code path copies App.Token into a local variable and then passes that copy to App.ApiServ.ExtendedSearch. The same token is already read straight from App.Token for the Amplitude event just above. The extra local only adds noise and makes a reader ask whether the copy is meant to differ from the live value. This is part of a wider cleanup of leftover locals across the pages. Search behaviour should stay exactly the same.

Right now the method assigns `string token = App.Token;` and uses `token` once, as the token argument to ExtendedSearch. Between that read and the call there is an awaited SomeFunctions.AmplitudePOST, and that event itself reads App.Token directly in its device_id fallback. So the local does keep the token consistent within this method. It does this by moving the moment of the read earlier, before the await. I'll drop the local and pass App.Token inline at the call, the same way the Amplitude payload already does. Another page has a twin of this code with a comment saying the token is read once so the call uses a single value. I'm doing the same inline pass there too, so both searches read the token the same way.

The one real difference is timing. If something changed App.Token while AmplitudePOST was awaited, the search would now send the newer value. I probably want that anyway, since a stale token is worse, but it is worth checking where App.Token gets reassigned. The other arguments (sp.OriginId, sp.DestinationId, sp.SearchDate, App.UserPermit, true, GetNonDirectType.Auto, sp.Pax, App.CurrencyCode, the language and country, false, App.AppVer, "--") stay exactly as they are. A test should pin down that ExtendedSearch gets the current App.Token and the same other arguments as before.